The label tag editor in the DataLanguage dialog loses edits. Choosing a module does not reach the active label, and changing the index is not written back either. When the unit is set to list, the editor checks the wrong unit value, so the list-range detection runs for Millivolt instead. Even when it runs, the detected min and max only update the fields, not the label. Clearing the editor also leaves old property and index values showing. Tag edits need to persist reliably.

Today the module change handler returns early when there is no active label or when xLockEdit is set. Otherwise it only fires EventTagUpdate, and fldModul's record id never reaches tActivLbl. The index path also sets xLockEdit and raises EventTagUpdate without touching tActivLbl.u32Num2. So both edits vanish once the label is saved or redrawn. In the unit handler, the list branch compares against enumTagUnit.Millivolt, which looks like a wrong constant: the logic inside is clearly about list elements. The handler sets fldMin to 1 and counts following codes to find fldMax, but it never copies either value into u16MinVal or u16MaxVal. The clear routine resets module, group, pin, unit, min and max but skips fldProperty and fldIndex.

The fix is to write the module id into u32Num1 in the module handler, after the guard. The index goes into the low nibble of u32Num2. I mask with 0xFFFFFFF0 and OR in fldIndex.xInt32U & 0x0F, so the upper bits, probably the property or other packed data, are kept. Overwriting u32Num2 whole would lose them. Index values above 15 get truncated by the mask. That is acceptable only if the index is meant to fit a nibble, which is worth checking against how u32Num2 is read elsewhere. The branch condition changes to enumTagUnit.eList. After each field set I assign the label's min and max from xInt32U, cast to ushort. I also reset property and index in the clear routine.

Tests should check that choosing a module sets u32Num1 and that an index edit changes only the low four bits of u32Num2. Selecting eList should set u16MinVal to 1 and u16MaxVal to the detected count, and Millivolt should no longer trigger list detection.